The doc comment on HunanWorld says the Hunan province sits "closed" in the provinces' list. It does not say that the province is also not playable before the Tutorial opens it. The comment should state that, so readers know Hunan is left out of play until the Tutorial's setup turns it round.

HunanWorld builds Hunan on the CarteHunan map. Its summary says the province sits closed in the provinces' list, and that Wu Peifu's faction is out of play and the Canton government is in office until the Tutorial's setup changes that. What it leaves out is the playable state. The new tutorial tests check that ShanxiTraining leaves SetUpAssociations.setup.Hunan.playable false. They describe that as the province not drawing at the end of a turn. So "closed" alone no longer describes the province as the tests pin it down. This edit only touches the documentation. I'll add "and not playable" next to "closed" and re-wrap the sentence about Wu Peifu and the Canton government so the lines stay in width.

There is no behaviour change in this file. Whether HunanWorld itself sets playable, or some other setup step does, still needs a look, so the comment stays descriptive. ShanxiTrainingLeavesHunanOut already asserts that Hunan.playable is false and that the map is closed, which backs the new wording. The code stays as it is.